Copying or reading back a hex selection in the memory editor goes wrong when the caret is not at the selection's start. The text taken from the display is cut short, or it runs past the end of the text. Also, the address panel's text can be read but cannot be set. Both should work and be covered by tests.

In the hex text box, the two helpers that read the display text for a hex range both compute pasteOriginFirstOffset as 3 * hexStart / 2 and then clamp the substring length with TextLength - SelectionStart. The comment even admits the clamp is measured from the caret, not from the start offset. When the selection starts near the beginning but the caret sits elsewhere, or the offset and SelectionStart differ, Substring either gets too short a length or runs past the text. The fix is to clamp against TextLength - pasteOriginFirstOffset, which is where the Substring actually begins, and still floor it at zero.

Separately, PanelledAdressBox overrides Text with only a getter, so I'm adding a setter that forwards to InnerRichTextBox. Tests should check that setting "0x00000000" round-trips, and that selecting from character 2 to the end and calling Copy puts every byte after the first, as X2 hex, on the clipboard.